The test project should stop covering behaviour outside the core program model and editor rules it is meant to check. Today it reaches into the schedule export error codes, reverse Polotno export, scene scaling and other helpers. It should be trimmed so it covers only what it still owns.

This test method asserts two things. The first is that the `MediaStoreType` names print as expected. The second is that three `ExportErrorCode` members produce the strings "Success", "Unknown" and "MediaMissing" through `ToString`. That second check is the only reason the file imports `Brireria.Bll.ProgramScheduleCommon`. It is probably the only link this file has to that namespace. The same clean-up touches other test files: the Polotno scale-and-export round trip, the reverse builder test, the AI layer store test, and the text-length, deep-copy and weather-key tests. All of them go.

I will delete the `ExportErrorCode` assertion and its using directive, and leave the `MediaStoreType` check exactly as it is. I am not moving the check to another file. Whoever owns the export codes should pin their strings near that code, and I still need to confirm such a test exists there. After the edit, I will build the test project. That confirms nothing else in it still needs the removed namespaces and that the remaining tests still compile.